The projection report for automatic debits crashes whenever a TotalValue from the query results has decimals. The running total for each row is built by reading each value as whole-number text, so a value such as "1234.56" throws a FormatException and the whole report fails. Decimal totals are normal data and should not break the report. Each such value should count toward the row's integer running total, rounded to the nearest whole number, in every block that accumulates values this way. Whole-number data must give the same totals as today.

In the loop that fills `listReturn`, each block that matches a row to a result record does three things with the record's `TotalValue` text. It adds the value to `AcomulatedValueValues`, a double. It stores the trimmed text in `ValuesDates.values[z]`. Then it rebuilds `AcomulatedValue`, a string, by passing both the current accumulated string and the stored text through `Convert.ToInt32`, adding them, and turning the sum back into a string. `Convert.ToInt32(string)` accepts only integer text, so any decimal in `TotalValue` throws a FormatException. The comment above the first block already says so. The same expression appears in five accumulation blocks, and all five need the same fix.

The two parses are asymmetric, and that is the useful part. Two lines earlier, the same text goes through `Convert.ToDouble` for `AcomulatedValueValues`, and that call succeeds on decimal text. So the simplest fix that adds no new failure mode is to parse the stored value with `Convert.ToDouble` and then convert the double with `Convert.ToInt32`. Whatever culture or format `Convert.ToDouble` handles on the line above, it handles here as well, because the text is the same. Any text that made the first call fail would already have thrown before this line runs.

I'm not switching `AcomulatedValue` to a double or decimal, or changing its display. It is an integer-formatted string. The exact sum is already kept in `AcomulatedValueValues`, and whatever reads `AcomulatedValue` probably expects whole numbers, so that needs a look before changing its type. The left side, `Convert.ToInt32(listReturn[y].AcomulatedValue)`, can stay as it is. That string is only ever written from an int here, so it stays integer text. I'll keep it that way unless something else in the project seeds `AcomulatedValue` with decimal text, which should probably be checked. I'm also not bringing in `Math.Round` or `int.Parse` with number styles. `Convert.ToInt32(double)` already rounds, and the nested call matches the pattern already used on the line above.

The rounding has an edge case worth stating. `Convert.ToInt32(double)` rounds to the nearest integer, and an exact half goes to the even neighbour. So 12.5 becomes 12 and 13.5 becomes 14, not the truncation some might expect. The integer total is also built from individually rounded values, so it can drift by a few units from `AcomulatedValueValues` once many fractional values pile up. I'll update the comment on the first block to say the text is read as a double and rounded. It will keep noting that a total beyond int range throws OverflowException, because that behaviour does not change here. A non-numeric or empty `TotalValue` still throws, but from the `Convert.ToDouble` line before it, as it does today.

Nothing else in these blocks has to change. `ValuesDates.values[z]` still holds the raw trimmed text, so the per-date cells show the original decimals. `AcomulatedValueValues` is computed as before. The unit-count blocks in between, such as those for "PROYECCIÓN DE UNIDADES", "UNIDADES CANCELADAS", "UNIDADES RECAUDADAS", "UNIDADES EN CARTERA" and "UNIDADES DE LAS CONGELACIONES", are separate conditions that I'm not touching.

A test should feed result rows whose `TotalValue` is decimal text, such as "1234.56", into each of the five value-accumulating branches. It should check that no exception is thrown and that `AcomulatedValue` holds the rounded sum. It should include midpoint inputs like "12.5" and "13.5" to pin down the to-even behaviour. It should also confirm that integer-only inputs give exactly the same `AcomulatedValue` as before, and that `ValuesDates.values[z]` and `AcomulatedValueValues` keep the unrounded values.